The DTO-to-domain mappers for the material-by-name entities build each entity in steps, setting most members after construction. Each entity should instead come out fully populated in one construction step, consistently across all these mappers. Restore behaviour must not change.

Today the HKG reinforcement mapper's ToDomain creates ReinforcementHKGMaterialByName with only Id in the object initializer, which is also oddly indented. It then assigns SourceIdToken, Name and OriginalId one by one. The generated bolt-grade and concrete mappers follow the same pattern. The likely reason to fold these assignments into the initializer is so the entity's members can be set only at construction, probably as init-only or required members. I will keep this mapper in step with the generated ones rather than leave it as the one hand-shaped outlier. I keep the existing comments, moving them in next to their members.

Behaviour has to stay the same. The member order stays Id, SourceIdToken, Name, OriginalId. A null Name still throws DtoFormatException with the "reinforcement-hkg-material-by-name" message, and the half-built entity is never returned. An empty Name is kept. OriginalId and SourceIdToken are still copied as they are, null included. A test should pin down all of these: the throw on a null Name, an empty Name surviving, nulls passing through for the other two members, and Id being carried over.